Under Mono, three grid interactions in the main form misbehave. Removing an attribute can read a value from the already shortened page list instead of showing the row that ends up selected. Tabbing out of a newly typed value can show a tree node for a cell that has none yet. Clearing a value's name stores the empty text instead of keeping the old name. All three should behave as they do on .NET.

When an attribute is removed, the code takes it out of AppData.Pages and the tree first, then calls DataGridViewAttributes.Rows.RemoveAt(i). On Mono, removing the row that holds the current cell enters another row. OnRuleCellSelected then runs against Pages, which is already shorter, so it can read the wrong index or past the end. If I set CurrentCell to Nothing before RemoveAt, Mono enters no row during the removal. The row selected afterwards is then entered normally and shows its values. Reordering the removals would be the other option, but the grid's events would still fire mid-removal, so clearing the current cell is simpler.

For a new row, CommitValueCell already defers itself with BeginInvoke, because Mono commits typed text only after CellEndEdit. In the meantime, Tab enters the next cell, and the selection handler tries to show a node that does not exist yet. I'll set _suppressSelectionEvents while the deferred call is pending and clear it inside the callback before committing.

For an empty name, CancelEdit alone is not enough on Mono. I also need e.Cancel = True, otherwise the empty text is stored. Tests should pin down three things. After removing the middle of three attributes, pages, tree nodes and grid rows match, and row 0 is current. Tab after typing "high" adds the value and leaves column 1 current. An empty name keeps "low".